The screen collection wraps its add and deep-copy code in try/catch blocks that only rethrow, and sibling code has similar dead weight. This clutter hides what the methods actually do. I want it gone without changing how errors reach callers or what gets added and copied.

The add method on the screen collection checks list.Contains(screen) and then stores a clone. It sits inside a try whose catch (Exception) does nothing but throw. The deep-copy method does the same around its foreach that clones each item into a new DataScreens<IScreen>. A bare throw keeps the original stack trace, so these blocks change nothing. Any exception from a null screen or a failing Clone already goes to the caller, as the comments say. I am not adding logging or wrapping, because the comments promise the exception passes on unchanged. The fix is just to remove the try/catch. Contains still runs against stored clones. Deep copy still clones twice, because Add clones again.

The component collection has the same pattern, so it gets the same cleanup. There are a few other small tidy-ups nearby:
- a redundant csvWriter.Close() inside a using block;
- a dead calendar-number computation whose result is overwritten;
- a repeated LineStyle cast, now hoisted and bounded by dashStyleArray.Length instead of a fixed 6.

A test should check three things. A throwing Clone still raises to the caller, and nothing is added. Adding the same instance twice gives two copies. Deep copy keeps order and count.